The NChart3D Android bindings still point at the Java package com.fenlemex.NChart. The Java library they wrap now ships its classes under com.nulana.NChart. As things stand, the wrappers ask JNI for classes and method signatures that no longer exist, so NChartAxisGridLines and its sibling types cannot find their Java classes at runtime. The bindings need to refer to com.nulana.NChart everywhere, consistently across all wrapper classes, so that the C# API (NChart3D_Android namespace, same public members) works against the current Java library.

Right now NChartAxisGridLines is registered as com/fenlemex/NChart/NChartAxisGridLines, and class_ref asks JNIEnv.FindClass for that same path. Its LineDash property uses JNI signatures that embed Lcom/fenlemex/NChart/NChartLineDash;. Those signatures appear in the getter, the setter, the Register attributes, and the nonvirtual ThresholdClass paths. The names of the managed callback machinery are derived from that descriptor too: cb_setLineDash_Lcom_fenlemex_NChart_NChartLineDash_, GetSetLineDash_..._Handler, n_SetLineDash_... and id_setLineDash_.... The Metadata.xml XPath comments also cite package com.fenlemex.NChart.

The cause is simple: the Java package is now com.nulana.NChart, and every JNI string here is keyed to the old one. FindClass would fail for the class itself. GetMethodID would fail for any signature mentioning NChartLineDash. The Register connector string names a handler method that has to exist by exactly that name, or the Java-to-managed override path breaks.

I'm going to do a straight, complete rename rather than something cleverer, like a shared constant for the package prefix. The reasons are that these wrappers follow a fixed layout, the Register attribute arguments have to be compile-time constants, and the other wrappers (NChartAxisGrid, NChartLineSeries, NChartCrosshair) are getting the same literal rename. Keeping that layout consistent matters more than saving a few string repetitions. The renamed handler and field names have to match the new connector string exactly: the Register on the LineDash setter names GetSetLineDash_Lcom_nulana_NChart_NChartLineDash_Handler, and that must be the static method's name. The delegate cache and n_ method follow suit so nothing dangles. The XPath comments get updated too, so they stay accurate if anyone regenerates or writes metadata fixups against them.

Properties whose signatures only use primitives, Color ("()I") and Thickness ("()F"), need no signature change. Only their XPath comments mention the package. The public C# surface stays the same: same namespace, class name and property names. So callers should not need to change anything. A subtle spot is the ThresholdClass branch, where GetMethodID is called inline with the descriptor string. It is easy to miss because it doesn't go through the cached id field, and I have to update it along with the cached one.

Beyond this file, every wrapper in the binding that references the package needs the same treatment. That includes any class whose methods take or return other NChart types, since their descriptors embed the package as well. Constructors like NChartCrosshair's (IFLcom/.../NChartPoint;)V are one example. I should also check whether Metadata.xml transforms, the jar/aar reference, or any manifest or proguard rules still name com.fenlemex. It's probably worth a project-wide search for "fenlemex" afterwards to confirm nothing is left.

For testing, a device or emulator run should construct an NChartAxisGridLines and read and set Color, Thickness and LineDash without a ClassNotFound or NoSuchMethod error. It should also round-trip a non-null NChartLineDash, and pass null for LineDash to confirm the setter still forwards a null reference. A subclass that overrides LineDash would exercise the nonvirtual ThresholdClass branch and the registered handler. A simple search test that fails if any Register or FindClass string still contains the old package would catch stragglers.